The client references enum member names for report kinds and boosts that no longer match the shared game definitions. In particular, the hero energy maximum goes by several different names across the client, which causes breakage and inconsistency. The hero report screen and the other energy displays should use the current names, so the client builds and energy bars read one consistent maximum.

In PersonalReportHeroInfo.Init, the early return compares report.ReportKind against ReportKind.MonsterBattleReport. The energy bar takes the larger of the HeroMaxEnergy boost and the report's total energy, so the before bar stays between 0 and 1. Both names are out of date with the renamed enums: the report kind is now MonsterReportKind, and the hero energy cap is HeroEnergyMaxValue. Other places read that same cap under other names, among them EnergyCap, EnergyMaxValue and EnergyLimit. I'm moving all of them to HeroEnergyMaxValue rather than keeping aliases, so there is a single source for the maximum.

The logic here stays the same. The Max clamp still protects the division and the bar range, and the property that reads the report (report.MonsterBattleReport) keeps its name. Across the other files, equipment slot, timer kind and item kind names need the same update. Any remaining references, including serialized ones, probably still need a check. A test should show two things: a monster report initialises the panel while other kinds return early, and the before bar equals totalEnergy divided by the larger of the boost value and totalEnergy.